The custom search screen tests depend on whatever state the custom search form and its bank grid already hold when they start. Earlier tests, or the saved settings, can leave bank rows edited, so the cell-edit checks may fail or pass for the wrong reason. Each test should start from the form's default banks.

Both custom search tests get the shared form instance from My.MyProject.Forms.FormCustomSearch, call Show, and then edit cells in DataGridViewCustomSearch. They assume the grid holds known contents. The form is a single default instance, and Main.custom_scan_banks_start_freq is global. Earlier tests, including the first one, which blanks entry 3 of that array, can therefore leave rows changed. The second test checks the "must be lower the End Frequency" dialog, and that depends on the end frequency already in the row. The outcome could change with test order.

The form already has a reset-to-defaults button, so I will click ButtonResetDefaults right after Show in both tests. That goes through the real handler, so I avoid copying the default bank values into the test. I still need to check that the handler repopulates the grid and does not just show a confirmation prompt. Assertions stay the same.